The generated controller code for the opportunity dossier documents grid is hard to read and review. The initializers for the Doc Name, Doc Description, Doc Size and Doc Is Signed spans end by returning their element wrapped in a fully qualified cast to the type it already has. This adds noise that hides the real logic, makes changes harder to review, and suggests a conversion that does not happen. I want these methods, and similar generated controllers, to read cleanly, with no change in behaviour: the same element instances, ids and node identifiers as today.

Each of the four span initializers builds its element, sets up per-row NodeId values named with string.Format from the cell id and rowIdxOpportunityDossierDocumentsResults, and then returns the local element cast explicitly to Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewSpan. The local is probably already declared as MVCViewSpan, or as a type derived from it. The method's return type is probably MVCViewSpan too. If so, the cast is an identity or widening reference conversion. It does nothing at runtime and only makes the line longer.

I will return the local directly. The compiler is the real check. If any of these locals is actually typed as a base element, the bare return will not compile, and I will see it at once, not hit a silent behaviour change. An implicit reference conversion keeps the same object, so callers get the same instance with the same NodeId assignments. I am not touching the loop bodies, the id strings or the NodeId naming. The same clean-up goes through the other generated controllers. There it covers the casts to MVCViewElement before Width, the MVCControllerBase cast on Controller, the ParentElement casts and the IValueWrapper cast before HasValue. In those files, the object cast in the null checks needs a closer look. It only stays equivalent if the element types do not overload ==, and I still need to confirm that for the row and cell types.

A test should pin down that each initializer returns the same element stored for the span. For a row index such as zero, it should check that the NodeId names stay exactly as built today, for example the tdDocNameP2Gen_spnDocNameName prefix followed by an underscore and the index. A clean build of the whole project is the main guard against a cast that was not redundant after all.